The UI test projects each keep their own private copies of the same two walkers: one that recursively enumerates every control under a parent, and one that flattens a tree-node collection. The Products tests, several Designer test classes and the shared Ui helper all carry identical bodies. Any fix or change to how controls or nodes are found has to be repeated in every copy, and the copies can drift apart. The tests should share one definition of each walker next to the existing test host helpers. No test's behaviour should change.

Today the Products test class defines private static All(Control) and Flatten(TreeNodeCollection) methods. It uses them to find the module tree in Start, the AVCategoryTreeView in Tree, the single BaseCodebook, nodes by trimmed text, toolstrip items to click, message text in DropShadowForm dialogs, and fields in the MassPriceReplace and CurrencyRate dialogs. All yields each child and then that child's descendants, so the walk is depth-first, parent before children. Flatten does the same over TreeNode.Nodes. The Designer test classes repeat these bodies word for word, and Ui exposes a public All of its own that other Designer tests call as Ui.All.

The need is plain duplication. The copies have the same signatures and the same traversal order, so nothing depends on one copy differing from another. The tests already call Host.Start, Host.Layout and Host.User from a shared Host helper. That makes Host the natural home for All and Flatten, and every caller then reads Host.All and Host.Flatten.

I could instead promote Ui.All, since it is already public. But Ui sits in the Designer test namespace, and the Products tests use Host, not Ui. Host is the helper both projects already reach, so I move the walkers there. I also remove Ui.All entirely rather than leaving it as a forwarder. That gives one name at every call site, so Ui.Named, Ui.Click, OpenSeo and the wizard's ChooseServer change to call Host.All directly.

Order matters here. Several calls depend on the walk order: First on a TreeView whose first node text is "#660", First on a TextBox in MassPriceReplace, ElementAt(2) on combo boxes in CurrencyRate, and ElementAt(index) in Field. The shared All must keep the exact pre-order walk over Controls, or these picks will land on different controls. Laziness matters too. The bodies use yield, and callers such as the timer lambdas enumerate them against live forms, so the shared versions should stay lazy iterators. If they built a list up front, they would still give the same elements in the same order, but I see no reason to change how the walk runs. Flatten likewise has to reach every nested node, because Node and Open call Single on the result and rely on it reaching nested nodes.

Besides the Products file, I have to update every Designer test class that had its own copy, the Ui class, and any remaining Ui.All callers. Other test files may still call the private names, so I will search for bare All( and Flatten( calls and for Ui.All before building. Host also needs System.Windows.Forms and System.Collections.Generic available. Once the private methods are gone, some files may no longer need their using for System.Collections.Generic, but that is harmless.

No new test is needed, because the existing UI tests exercise both walkers heavily. What they pin down is that the module tree, category tree and codebook are still found uniquely, that nested nodes such as "Telefony" resolve, and that the index-based dialog lookups still hit the same fields. If these suites pass unchanged, traversal order and coverage have been kept.